When a new client is saved with auto-add project ticked, the project that gets created does not carry the client's details. Its client ID, name and city come out wrong or blank. The auto-added project should take the client's ID, company, address, country and manager exactly as they were entered on the form, so new clients start with a correct project.

ChkNewProjValues copies only the project code, phase and copy-from project off the form into the fields that fp_AutoAddNewProject reads. The client-side fields it presumably also uses are never filled here. They are f_strCliID, f_strCliCo, f_strCliSt, f_strCliCity, f_strCliState, f_strCliZip, f_strCliMgr and f_strCliCountry. So for a brand-new client they probably still hold stale or empty values when the project is inserted. The fix is to read all of them from their text boxes, trimmed, in the same place, right next to the project values. That way there is one spot that snapshots the form before the insert. The alternative is reading the text boxes inside fp_AutoAddNewProject itself, but that would split the form-reading logic across two places. I still need to check how fp_AutoAddNewProject uses these fields and whether anything else sets them first.

The blank-code check and its message stay as they are. Trimming matches what the code already does for the project values. A test should create a new client, tick auto-add and save it. It should then assert that the project row with that code has the client's ID, the company as project name and the city.